In the progress handler for the addon list download, the state object taken from the event's user state is called `mui` in both branches, yet it holds a different type in each. In one branch it is the list-update info and in the other it is the per-addon result. The name says nothing about what the object holds, and the reuse makes the two branches easy to mix up when reading or editing. Each branch's variable should say what it holds. Behaviour must stay exactly as it is.

The handler branches on `e.ProgressPercentage`. In the branch that clears the available mods, it casts `e.UserState` to `DownloadAddonListUpdateThreadInfo` and stores its `listUpdate` in either `JkModsUpdate` or `MotsModsUpdate`, depending on `gameName`. In the code-2 branch, it casts the same `e.UserState` to `DownloadAddonListThreadResultInfo` and passes its many fields to `AddModRow`. Both locals are named `mui`. That name is unclear, and since it covers two unrelated types, a reader has to look back at each cast to know which fields exist. This is a readability issue only, and nothing functional is wrong.

I'm going to rename each local after its type: `addonListUpdateThreadInfo` in the first branch and `addonListThreadResultInfo` in the second. I considered a short shared name, or leaving `mui` and adding a comment. Neither removes the ambiguity as well as type-matched names do. The longer names make the `AddModRow` call line quite long, but it stays a single call with the same argument order: `modIsSelected`, `addonIsActive`, `addonIsLocal`, `name`, `fileName`, `description`, `author`, `released`, the empty string, `url`, `id`, `gametype`, `size`, `gameName`. I have to keep that order exactly, because swapping two same-typed arguments during the edit would compile and still corrupt rows. The surrounding try with its empty catch stays as it is.

Both locals are scoped inside their own branch blocks, so the renames cannot collide with each other or with anything else in the method. No other file is touched. A test isn't strictly needed for a rename, but an existing or simple check that a code-2 progress report produces a Mod row with the expected field values would catch any accidental argument reordering. Reporting a list update should still set the right game's update value.